In the argument parser, the name left after stripping the leading "-" or "\" is held in a variable called `tit`. The name says nothing about what it holds and reads badly during review. Rename it to something descriptive so the parsing loop is easier to follow. Behaviour should stay exactly as it is.

Inside the parsing loop, each title must start with - or \, or an exception is thrown. Substring(1) then removes that prefix, and the result goes into `tit`. That value is used in three places. It is the key for the m_ArgDescs lookup, which is expected to return null for unknown names so that the "is not supported" error is raised. It is the dictionary key when argDesc.AutomaticValue is set. It is also the dictionary key when the value comes from argDesc.Creator applied to enumer.Current. Nothing else in the visible loop refers to it, and the variable is local, so this is a rename only. I'm going with `optionName`, since it is the option name with the prefix removed and it matches the wording of the existing messages.

All three uses have to be renamed together, or the code won't compile. The exception texts still use `title` with its prefix, and that is correct, so I'm leaving them alone. No new test is needed. The existing tests for an automatic-value option, a valued option such as "-out x", an unsupported option, and a missing value should keep passing unchanged.